Passing a null serial number list into the serial number validation throws a null reference exception whenever the item has a serial number format configured, and again later when the count is checked. A null list should simply mean there are no serial numbers to validate, not crash.

Right now the format check runs whenever itemInfo.SerialNumberFormat is non-empty, and it iterates serialNumbers with foreach before anything confirms that the list exists. The existing comment even admits that null throws there. Further down, serialNumbers.Count > 0 dereferences the list too, so with no format set a null still fails at that point. The cleanest fix is to treat null exactly like an empty list. I will add a null guard to the format condition and another to the count check, and not throw an argument exception, because callers probably pass null to mean "nothing to check." The stale comment about the null check goes away.

The serial number controller elsewhere gets a matching early return when serialNumbers is null, alongside the existing useTrack check, so neither path fails on a null list. Tests should cover a null list with a format set, a null list with no format, and an empty list, and each should finish without an exception. They should also confirm that non-matching serials are still reported when a real list is passed.